Looking up PedBilancioDue records by code returns records whose code merely contains the search text: "12" also brings back "A123". Any % or _ typed into the code acts as a wildcard too. A code lookup should return only the record whose code equals the given value, so searches stop pulling in unrelated rows.

Right now the list lookup adds `[PedBilancioDue].Codice LIKE '%' + @codice + '%'` whenever codice is not null, empty or "-1". That makes it a substring search, and because the parameter is concatenated into the pattern, % and _ act as wildcards. For a code lookup that is the wrong meaning. I'll compare with `= @codice` instead. Escaping the wildcards while keeping LIKE would still leave the substring behaviour, so equality is the simpler fix. I keep the parameter as VarChar 16. The null, "" and "-1" short-circuit stays as it is and still returns the whole table. The comment above the condition has to describe an exact match. The same pattern shows up in many sibling base classes, such as PedBilancioSei, SchedaTumori, Ticket, Prescrizioni and TabPat. They should all get the same change so they behave consistently.

One edge case: a search value longer than 16 characters is cut down by the parameter size. It could then match a stored code that equals only that truncated prefix. Callers that relied on partial matching will probably need a look. Tests should check that "12" no longer returns "A123", that an exact code returns its row, that a code containing % or _ matches only literally, and that null, "" and "-1" still return every row.